When the app starts with a stored session and logs in by itself, the shell is set twice: once by the login and again by the loading page. The second shell replaces the first, which can drop the page the user was sent to, such as the vehicles tab or a report, and repeats start work. An automatic login should set the shell once, exactly as a typed login does.

Right now the loading page awaits `loginViewModel.LoginAsync()`. On success it sets a new `AppShell` through `PageService.AppChangeMainPage`, even though the code's own comment notes that LoginAsync has already set one. I'll drop that branch and keep only the failure path, so the login's shell is the one that stays. Other routes, such as suppressing the shell inside LoginAsync for this caller, would make the automatic login differ from a typed one. Letting LoginAsync own the shell keeps the two logins the same.

The tests are built around two shells. The phone-check test in this file counts until a second `AppShell` appears and only then marks `ShellPhoneCheckDue`, because the first shell was about to be replaced. Once there is only one shell, that wait would time out. So I'll make the check due on the first `AppShell` the app sets, using a flag in place of the counter, and reword the summary so it says the login sets the shell. `StartSignedIn` in the shared base also waits for two shells. It should wait until `app.MainPage` is an `AppShell` instead. The stored-session login test should pin down that the shell is set exactly once. It should then check that no second shell arrives within a short wait, that `DevicesPage` shows, and that the location is `//main/vehicles`. A selftest check should confirm that the report page stays visible and is not replaced.